The discount-authorisation check still refers to the old user-status and dish-operation enums. Those are being retired in favour of the shared enum set that the rest of the business layer is moving to, so this code should use the shared definitions too. The check must keep its current behaviour: reject an authorizer who is not active, and count only that authorizer's earlier discount operations on unsettled dishes.

Today the method looks up the authorizing user and returns the "此账号不存在或者密码错误！" result when none is found. If the user's UserStatus is not the active value, currently UserStatus.在职, it returns the stopped-or-locked message. It then removes the dishes already in the discount list from dishList, which changes the caller's list in place. After that it narrows dishList to unsettled dishes that have an OperationAuthorizers entry of the discount type, currently OrderDishOperationType.打折, made by this authorizer. Other business classes are switching to the shared types, such as UserStatusType and OperationAuthoredType, so the old names here have to move as well, or they will block removing the legacy enums.

I will map the active status to UserStatusType.OK and the discount operation to OperationAuthoredType.Discount. Both comparisons still cast to int against stored integers. The logic does not change; only the constants do. The real risk is the numbers. I still need to check that OK has the same underlying value as 在职, and that Discount matches 打折. If either differs, every authorizer would be refused, or no earlier discounts would be counted. A test should pin down three things: an inactive authorizer gets the stopped message, an active one gets past that check, and the filter keeps only this authorizer's discount entries on dishes that are not done.